This purchase-plan form no longer builds against the current SOLRIFEN UI framework. The toolbar button names and the control edit-mode values it uses have been renamed, and one namespace it imports is gone. The form needs to compile again and behave as before. Its toolbar should still offer export to Excel, refresh, save, select all, cancel all and delete. The area picker should still be editable for plan-sourced bills (CGJH) and locked for sales, delivery-notice and return bills. The framework offers no exit or add-new toolbar buttons, so those two cannot be kept as they are.

The form builds its `CommonButtons` array from old `ToolButton` names: `btExportToExcel`, `btExit`, `buRetrieve`, `buSave`, `btAllChoose`, `btCancelAll`, `buAddNew` and `buDelete`. The switch in the toolbar handler uses the same names for export, select all, cancel all and retrieve. The reference-type handler sets `cobVSpaAreaQ.EditMode` to `ControlEditMode.Edit` or `ReadOnly`. The framework has since renamed these values. I will map them the same way the other forms in this migration do: `ExportToExcel`, `Refresh`, `Save`, `CheckAll`, `Delete`, and for edit mode `AnyEdit` and `NoEdit`. `btCancelAll` keeps its name. I should still confirm it resolves, because other forms keep some old-style names too. The `SOLRIFEN.UI.TemplateForms.I` import goes, since that namespace no longer exists.

`btExit` and `buAddNew` have no framework counterpart. I could guess at `Close` or `Add`, which other forms use. But this form has no handler for either button, and I can't be sure those framework buttons do the same thing inside this base form. So I'll comment both out with a short note saying why, rather than wiring in a substitute. As a result, those two buttons no longer appear on this toolbar. Whether a framework replacement is wanted is a separate decision to raise with whoever owns the form.

Each switch case has to rename together with its array entry. Otherwise a button would show but fall through to the default branch. The export case must keep returning false, because the base form reads that as its signal for this button. The edit-mode branches only touch CGJH and the XSDD/FHTZD/THD group, and any other type should leave the control alone as before. A test should check the following:
- the form compiles;
- the toolbar shows the six expected buttons;
- export returns false;
- select all and cancel all select and clear every row;
- refresh runs the query;
- the area picker is editable for CGJH, locked for the other three types, and untouched for any other type.